Response objects expose the same few values under many interchangeable names: the status, the game error number, the message and the originating request each have several aliases, and game references carry extra names for their id and type too. This makes handlers and tests hard to read and easy to get wrong. For example, the login code checks `code` against an error number, while `code` actually holds the status. Each value should be read through one consistent name everywhere.

CommonResponse stores the parsed status in Code, the game error number in errorCode, the message in Message and the request in request. On top of these it layers a pile of pass-through properties: result, displayMessage, error_code, contents, facebookMergeResponseCode, ShowCode, error, worldUpdateMessage, exceptionMessage, data, Request, requestUUID, appBlockerID and caller. Callers pick one at random. The parsing test shows what this costs: status, result and code all come back as 406 from "c". Yet the login test expects code to be 10148, and the 406 branch of the login handler compares response.code with 10148, a check that can probably never pass. Patching a single call site would leave that trap in place, so I'd rather drop the aliases outright and let the compiler find every reader. I keep status for now, since many handlers still use it.

Every login and game handler then has to switch to Code, errorCode, Message and request. The same goes for the game-side names: game id becomes challengeId1, type becomes challengeType, and the world/update pair becomes ct/i. The tests need the same renames. The login test should pin down 403 in Code, 10148 in errorCode and the message text. The FromJson test should confirm that "c", "e" and "m" land in Code, errorCode and Message. The lobby test should compare the setup id, which is probably exposed as g, with challengeId1.